Players at other schools can end up with the same IDs as players on the user's own team, so any lookup by Id can mix the two up. Each other-school player, both the starting roster and the yearly intake, should get an Id that never clashes with an own-school Id. New first-years at other schools should also be generated the same way as any new intake year.

Right now `PlayerManager`'s yearly step fills an unseen school with `DataCreater.CreatePlayers(school, MEMBERS)` and then hits `continue`. In later years it drops graduates with `IsStudent` and adds `CreatePlayers(school, MEMBERS / 3)`, setting `EnterYear` by hand. Nothing in this code gives those players an Id, so whatever `CreatePlayers` assigns probably overlaps the positive Ids used for our own players. For the yearly intake I want to call `DataCreater.InitPlayerList(school, false, new Manager(), DataCreater.CreateSpecialBallGacha(), 0, GameData.NowYear)`, which probably builds a real entering class for that year. That replaces the fixed third of `MEMBERS` and the manual `EnterYear`. The header comment about one grade being a third should then go.

For Ids, I'll keep a static `lastId` starting at 0 and hand out `--lastId`. Own-school Ids are presumably positive, so negative ones cannot collide. To give both paths the same treatment, I'll collect whichever players were just created into a `newPlayers` list and drop the early `continue`. The list starts empty, so in years without `withNewStudents`, schools already in `otherSchoolPlayers` get no Ids. One open question: `lastId` isn't saved or reset here, so after a load or a new game it might restart and hand out Ids that are already in use. That still needs a look. A test should check that every other-school Id is negative, that they are all distinct, and that none matches an own-school Id after one or more years have passed.